The GridEX column code keeps its state in fields whose names say nothing: the column set in jw, the header, cell and image styles in kb, kc and kd, and so on. Anyone working on style merging, view-state tracking or rendering has to keep a mental decoder just to follow the code. The fields should be renamed to say what they hold, with no change in behaviour.

Today the column's style-application routine checks `jw == null` to decide whether to reset the designer spans to -1. It then switches on `StyleAppliesTo` and lazily creates `kc` for Column, `kb` for HeaderRows and `kd` for RowCells. It merges the incoming style into whichever it picked and calls TrackViewState when `js` is set. The same fields are read by the CellStyle, HeaderStyle and ImageStyle getters, by SaveViewState and TrackViewState, and by ClearStyles. `jw` is used in Reset, SetColumnSetInternal, AddHeaderAttributes and header rendering, and `ka` in the Table getter. I'm renaming them to `_cellStyle`, `_headerStyle`, `_imageStyle`, `columnSet` and `table`, and `kf` to `groupImageUrl`.

This has to be a pure rename. The RowCells case really does write into the image-style field. That mapping looks odd, but changing it would alter behaviour, so I keep it. Because the fields are referenced across several files, every use has to change together or the build breaks. A search for any leftover `kb`/`kc`/`kd`/`jw`/`ka` is worth doing. I'm leaving `js` and `kg` alone for now, since their meaning is less certain. Tests should pin down that each StyleAppliesTo value still lands in the same getter. They should also check that view-state round-trips keep the HeaderStyle/CellStyle/ImageStyle slots, and that a null column set still yields -1 spans.